The live record code is hard to read and easy to misread. The end-of-list marker in the live-state message arrays is a bare cast of -1 to the update-id enum, repeated in several places. In the parameter handling, the TM freeze flag sits in a local called `wasFreeze` and the 2D freeze flag in one called `isFreeze`, so a comment is needed to explain the mismatch. There are also a few throwaway temporaries. I want the code to say what it means, with no change in behaviour, so the freeze and flush logic can be maintained without tripping over names.

Right now `LiveRecord` keeps a fixed array `_liveStateMsg` of `UpdateIdEnum` values and ends the list with `(UpdateIdEnum)(-1)`. The constructor seeds slot 0 with it. `SetLiveState` writes it after the last message. The copy-out loop moves each entry to the caller's array, clears the source slot back to the marker, and returns once it copies a marker. The processing loop later walks `liveStateMsg` and breaks when it meets the marker. The same literal cast appears in all four places, and nothing in the type says that -1 means "no more messages".

I want to replace every occurrence with a named member, `UpdateIdEnum.None`. First I have to confirm the enum has that member and that its value is -1. If it is missing I add it with that value. If it exists with another value, for example 0, then swapping it in would silently change the terminator, and any real update id sharing that value would cut message lists short. So the value must stay -1. Other code that still compares against a raw -1 cast, or that switches over every enum member, also needs a look, so the new name does not surprise it.

The freeze locals are the more dangerous part. The parameter loop stores `RecordParams.IsTmFreeze` into `wasFreeze` and `RecordParams.IsTwoDFreeze` into `isFreeze`. A comment exists only to warn the reader. `wasFreeze` reads like a past-state flag, and it is then used as "current TM freeze" in two places. One is the leave-TM-freeze check, `IsInTmFreeze(LiveState) && !wasFreeze`, which decides between flushing and only sending TmSwitchChanged. The other is the start branch, which picks TMFreeze. I rename them to `isTmFreeze` and `isTwoDFreeze` so each name matches the parameter it holds, and I cut the comment down to what still adds information. I keep `hasFreezeState` and the order of the checks unchanged. In the start branch, 2D freeze still wins over TM freeze, and Live is the fallback. I considered merging the two bools into a single state value. That would touch the priority logic I am trying not to change, so plain renames are the lower-risk choice.

The remaining edits are mechanical. The constructor can call `TransferManager.Instance.InsertRecord(this)` directly instead of going through `var t`. `Create` can return the cast result straight away. Neither changes evaluation order in any way that matters, because `TransferManager.Instance` was already read twice in the constructor.

The same readability pass applies in neighbouring files. The `_trigPointEcgRecrod` field in the post-process class is misspelled and becomes `_trigPointEcgRecord` everywhere it is used. Short names such as `m`, `b`, `p`, `tmp`, and the `ptr` parameter of `DoFrameProcessing` become `liveRecord`, `frameBuffer`, `lastFrame`, the field itself, and `threadIndex`. An unused `sampleType` local goes away. A re-cast `(double)value` can use the `triggerTime` local it was already unpacked into. All of these are private or local, but I still need to build the whole solution to catch any reflection or partial-class use.

A test should pin down that behaviour has not moved. With both freeze flags set at start, the state becomes TwoDFreeze. With only TM set, it becomes TMFreeze. With neither set, it becomes Live. Being in TM freeze and receiving TM freeze false still takes the flush or TmSwitchChanged path. For the message list, a fresh record yields an empty list. After a state change, the copy-out returns the expected ids followed by the terminator, and a second copy-out comes back empty. That last check proves the clearing still writes the same marker value.